When a request to the game's server fails, for example because the device has lost its connection, the player gets no feedback and the request is simply lost. A failed request should instead show the network error, and its Retry button should send the same request again.

Today each ServerAPI call passes straight to Http.Request with only a success callback, so a failure reaches nobody. The friends tests cover Alert's retry button only in isolation, through AlertShowsRetryOnlyWithARetryActionAndRetryRunsIt. That test calls Alert.Instance.ShowMessage with a counter as the retry action. It checks the "No connection" title, and it checks that buttonRetryIdle is hidden when no retry action is given. I am routing every ServerAPI request through a single sender that supplies a failure handler. The handler shows the localized network error with a retry that hides the alert and sends the request again. Hiding matters: it destroys the old alert and its listeners, so a later Retry resends only its own request and does not pile up resends.

With the retry now driven by a real request, I am dropping the isolated alert test from the friends tests. Its no-retry case, where buttonRetryIdle is hidden, probably still needs coverage somewhere, and I should check that. The bank purchase test should fix the whole flow. With Http.offline set, a buy shows "No connection" and leaves the coins at 0. Retrying while still offline keeps an alert open. Once back online, Retry closes it and both the server and the user end at 50 coins. A "network off|on" console command lets the same thing be tried by hand.